Shop-opening calls across the menus pass bare numbers (0, 1, 2) to pick which shop tab opens, so readers have to remember that 2 means coins and 1 means gems. Callers should name the tab instead, so intent is clear and mistakes are less likely.

In the missions-complete menu, three places call NMenuManager.Manager.DisplayShopMenu with a literal first argument. Two pass 2: the coin-shortage branch when skipping a mission, and the coins button. One passes 1, for the gems button. The same pattern appears in the death, missions, mystery card, main, shop, character select and free coin/gem menus, and in the death and main menus 0 is used for a neutral shop entry. Nothing is broken, but the meaning of each number lives only in the caller's memory.

I'll refer to named values on NMenuManager for coin, gem and neither, and use them at every call site, keeping the screen-from strings unchanged. Each value has to equal the literal it replaces, or the wrong tab opens. A check should confirm that the coins path still opens the tab that 2 opened and the gems path the tab that 1 opened.